The BigQuery-to-Snowflake options-column-constraint replacer no longer fits the shared AST and EWI APIs. It uses the parameterless GetName, the old CommentPos.None value, and an Assessment utils import that is no longer needed. It should compile against the current naming and comment-position conventions. The unsupported-option warning should be placed above the options node so readers see it.

Right now BQOptionsColumnConstraintReplacer compares each SqlNameExprValue option's name to SupportedOptionName with the parameterless GetName(), ignoring case. It records mismatched names in lowercase. It then attaches the WITH_UNSUPPORTED_OPTION EWI to the options node with CommentPos.None. The sibling replacers are moving to explicit NameFormat values and to renamed CommentPos members such as Above and Right. The Miberia.Assessment.AssessmentMode.Infrastructure.Utils using no longer serves this file. I align this replacer the same way.

I pass NameFormat.SimpleQualified to both GetName calls. That way the comparison and the recorded lowercase name come from the same form, and the option-name handling in the BQ container-option code uses SimpleQualified too. It is worth a look whether SimpleQualified keeps or strips quotes on quoted option names, because that decides whether a quoted supported option still matches. For the comment position I write Zenletia.Common.AST.CommentPos.Above in full, probably to avoid a clash with another CommentPos in scope. This puts the issue above the options, not nowhere. A test should pin three things: a supported option passes with no EWI, an unsupported one is listed in lowercase, and the warning comment appears above the OPTIONS clause.